During a live performance the app can still be disturbed. The window keeps its border, other windows and the taskbar can come over it, a connected Wi-Fi can bring in notifications or updates, and a stray press of the power or sleep button can end the show. I want a "本番モード" toggle in the top bar. While it is on, the window is borderless, fills its screen and stays on top. Taskbars are hidden, a connected Wi-Fi is dropped, and the power and sleep buttons are disabled, with a label saying so. F1–F9 should jump straight to display pages. Turning the toggle off, or closing the app, must restore everything.

Right now `MainForm` has a top FlowLayoutPanel holding the page controls, `LockBox`, `CopyBox`, a help button and the `message` label. Nothing in it changes how the window relates to the rest of the desktop. `HandleKey` covers volume, ducking, PageUp/PageDown and the Shift combinations, but has no direct way to reach a numbered display page. `OnFormClosing` saves the window bounds and splitter, stops `playTimer` and disposes `Player`. For a performance that leaves the operator exposed. Windows chrome, taskbars and network activity can all intrude, and the performer cannot jump to a page with one key.

I'll keep the system-side work out of the form. Dropping a connected Wi-Fi and restoring it, and disabling the power buttons, go behind a `LiveModeController` that the form exposes as `Live`. It offers `Enable`, `Disable`, `RefreshMute`, `PowerButtonMessage` and `Dispose`. Taskbar hiding and keeping the app in front go in a separate `LiveScreenController`. The form itself only handles what belongs to it. It saves `FormBorderStyle`, `WindowState` and the normal bounds, using `RestoreBounds` when the window is not Normal. It then goes borderless and Normal, fits itself to `Screen.FromControl(this).Bounds` and sets `TopMost`. I could have set `WindowState` to Maximized with no border instead. Explicit screen bounds are more predictable while taskbars are being hidden, and going through Normal first lets the later restore put the saved bounds back before reapplying the saved state.

Some settings drift while live mode runs, so a three-second `liveTimer` calls `screen.KeepAppInFront(this)` and `Live.RefreshMute()`. It starts on enable and stops first thing on disable. The checkbox's `CheckedChanged` drives `SetLive`, so the toggle has one entry point. `liveLabel` sits next to the checkbox in the top bar. It shows `PowerButtonMessage` while live mode is on and is cleared when it goes off.

For F1–F9 I'll add a switch case in `HandleKey` with a `when LiveBox.Checked` guard, mapping the key to `ShowDisplay(key-Keys.F1)`. Guarding it keeps those keys inert in normal editing, and the pattern range rejects modifier combinations because the whole key value is compared. On closing, I'll clear `LiveBox.Checked` right after the base call. That goes back through the same restore path, so the size saved into `Data` is the normal window rather than the full-screen one. Afterwards `Live.Dispose()` joins `Player.Dispose()`. Unchecking when the box is already off raises no event, so closing outside live mode does nothing extra.

The main edge case is Wi-Fi. Only a network that was connected when live mode started should be dropped and reconnected. If nothing was connected, turning live mode off must not connect anything. That state lives in the controller, probably recorded at `Enable`. I also have to check that `RestoreTaskbars` is safe to call if hiding did nothing.

The test should seed a fake netsh through a `NETSH_WIFI_FILE` variable and a PATH entry, register one image and show the form. F1 must do nothing before live mode. After checking the box, the form should be TopMost and borderless, the power message should read "電源・スリープボタン：一時的に無効", and the Wi-Fi file should be empty. F1 should then load an image into the viewer. After unchecking, TopMost should be false, the border should be Sizable again and "School-WiFi" should be back. Finally, clearing the file and toggling on and off again must leave it empty.